The MainForm code calls the export report's sync-schedule radio group "format". The handler is named HandleFormatChanged, the control formatGroup, and the local value formatName. But this selection picks a sync schedule, and the report code uses it to mark one of four sync-schedule cells. The misleading names make the code hard to follow and easy to get wrong. Rename them so they say what the control controls. Behaviour must not change.

Today the handler reads formatGroup.SelectedIndex. It maps 0, 1 and 2 to strings 6881, 6890 and 6909. Every other index, including -1 when nothing is selected, gets 11920. The result goes into row 0 of resultTable, under the column named by string 1237. Elsewhere the export report uses the same group to put marker 5559 into one of DetailRow5Cell2 to Cell5. A comment there already compares it to the site report's sync-schedule row. So the name "format" is simply wrong, and I'll rename the group to exportSyncScheduleGroup, the handler to HandleSyncScheduleChanged, and the local to scheduleName.

I'm keeping the if/else chain, the string IDs and the catch-all else exactly as they are. Rewriting them as a switch or a lookup table would mix a behaviour risk into a pure rename. I'll also leave the row-0 write alone; it still throws if resultTable has no rows or lacks that column. The renamed control has to match in the designer file, and the event hookup must point at the new handler name. The report-building code needs the same rename, and other references probably need a look too. A test should check that indices 0 to 3 and -1 still write the same strings to resultTable and still mark the same report cells.